In the DB converter form, if I type a new table name under one of the first two actions and then switch to another action, the name stays in the now-disabled box. The other actions' routines still read that box, so the leftover name can change what they do. Switching to an action that doesn't take a table name should leave no stale name behind.

Today rdoDbAction_CheckedChanged enables txtNewTableDestination only when rdoDbAction_0 or rdoDbAction_1 is checked. Disabling it does not clear it. Whatever the user typed earlier keeps sitting in the control. Other actions' routines probably read txtNewTableDestination.Text regardless of Enabled, so a name meant for a single-table action can leak into them. Blocking input is not enough; the value has to go too. I'll clear the box right after the Enabled assignment whenever it ends up disabled.

The other option would be to guard every routine that reads the box with an action check. That is more scattered, and I'd still need to find each reader. Clearing in one place keeps the UI honest: a disabled box shows nothing. This costs something small. Going back to action 0 or 1 starts with an empty box, which seems fine. The handler fires for both the unchecking and the checking radio, so it can run twice per switch. Both runs end in the same state, so that is harmless. I'll also update the summary comment. A test should type a name under action 0, switch to action 4 and check that the box is empty. It should also check that switching between 0 and 1 keeps the text.